The desktop project does not compile. The workspace view declares the vertical items-panel factory twice across its partial files, and it imports a namespace it no longer needs, which probably no longer exists. It should build again, with the workspace rows still laid out vertically as before.

WorkspaceView is a partial class split over several files. This part defines CreateVerticalItemsPanel, which returns a VirtualizingStackPanel with vertical orientation. The part called WorkspaceView.3 defines the same private static method, so the compiler sees a duplicate member. This file also has a using for Lorlemex.Signature.Desktop.Types. That directive probably no longer resolves now that types are moving into namespaces such as Enums, Models, Infrastructure and Common.Interfaces. It can simply go.

I keep the copy in WorkspaceView.3 as the one that builds. Here I fence this copy behind a conditional symbol that nothing defines, and add a comment saying which copy is live. I could delete it, but keeping it fenced leaves the text where readers of this part expect it. The two bodies are identical, so callers in this file bind to the other copy and behaviour does not change. I still need to check that no other partial defines the same symbol. A build check should confirm the project compiles and the workspace items panel is still a vertical VirtualizingStackPanel.